The web service tests rely on type inference for their For Each loop variables: viaAsync, ds, batch, column and order are written with no type. The test project is gaining a large set of new test files, all of which give their loop variables explicit types. The older file should follow the same form, so it keeps compiling and keeps typed loop variables whatever inference setting the project ends up with. The assertions and what each test checks must stay exactly as they are.

Every For Each in the web service tests is written as "For Each x In ...", so each loop variable gets its type by inference. viaAsync loops over {False, True}. ds loops over the months, locations, years and results collections, each built from a synchronous call plus the Result of its async twin. batch loops over {"B1", "B2"}. column loops over string literal arrays while data table columns are added. order loops over batches.Rows.Cast(Of DataRow). Under Option Infer On these are Boolean, probably DataSet, String and DataRow.

That only works because inference is on. If the test project's inference setting changes, a For Each variable with no type is either undeclared, which is a compile error, or untyped. Then the calls after it, such as ds.Tables("MonthDetails").AsEnumerable() and the extension calls chained on it, cannot be bound as they are now. The new test files joining the project already write "For Each column As String In ...", "For Each values As Object() In rows" and "For Each part As DataTable In tables". So I am bringing this file in line with them instead of leaving its loops tied to one compiler option.

I could change project options so inference is guaranteed. But that is a project-level decision that affects the other files, and explicit types are what the neighbouring code already uses. Annotating each loop variable is the smallest change that keeps the file independent of that setting. I also leave the plain Dim declarations in the file alone, such as Dim rows = ... and Dim location = NewId(). They are not loop variables, and whether they need the same treatment depends on how the project settles. That still needs a look, not a guess.

For each type I pick what the collection actually holds. viaAsync is Boolean and batch and column are String, because the array literals hold only those. order is DataRow, since Cast(Of DataRow) already guarantees it. For the four ds loops, the arrays pair a direct service call with the .Result of a task wrapping the async call. Both sides are probably DataSet, and the loop bodies only use them as data sets through Tables(...). If an element turned out to be a wider type, "As DataSet" would add a conversion at the loop head. That only succeeds if the runtime value really is a DataSet, which is what the bodies assume anyway.

Nothing else in this file needs to move. The loop bodies, the AddHandler wiring for the *Completed events, the Db.Execute setup and every Assert stay the same. The private Shared Sheet helper in this class keeps its name and signature. Its column loop just becomes typed like the others. The new base class in another file declares its own Sheet with a different signature, so if these test classes ever share an inheritance chain, the overload resolution is worth checking. That is outside this change.

The existing tests are the check. ClosesYearAfterPeriod12 for both viaAsync values, the month, location and year list tests, the production approval test and the product import tests must build and pass with the same assertions, in both the synchronous and async paths. If a ds element were not a DataSet, it would show up as a cast failure at the start of the loop. That makes running the suite a direct check that each ds loop's declared type matches what the services return.